In the bubble shooter mini-game, the grid bubbles and the ball waiting to be shot sometimes stay invisible or unresponsive after they spawn. Every bubble and the shoot ball should be fully active and visible as soon as it is created, so the game can be played.

Both CreateBubble and SpawnShootBall build their objects by instantiating bubbleBlank, then set the parent, local scale and, for the shoot ball, the name. A clone keeps the active state of its source. The template is probably left inactive in the scene so that it does not show up itself. If so, every clone, and any of its children that are inactive, comes out inactive too. The bubble or ball then never renders and its components never run.

I plan to call TransformTools.SetActiveRecursively(gameObject, true) right after each Instantiate, before reparenting. That wakes the whole hierarchy, not just the root, and leaves the template untouched. Activating only the template once would make a stray bubble visible. Calling SetActive on the clone root alone would miss inactive children. A test should spawn a grid and a shoot ball from an inactive template and check that each clone and its children are active.